Resetting an employee to defaults can throw while clearing the ten external utility permissions, when the stored permissions are missing or hold fewer than ten entries. By then the earlier fields are already reset, so the record is left half-reset. The reset should always leave all ten permissions off, without erroring partway through.

Today the defaults routine clears the external utility permissions by writing False into `.NuevosPermisos(0)` through `.NuevosPermisos(9)`. The existing comment names the weakness. If the value is Nothing or has fewer than ten elements, the indexing throws. That happens after fields such as `TotalHorasParciales` are already reset, and before `PerfilInformes` and `SoloInformesDelPerfil` are. The defaults routine depends on whatever shape the incoming value happens to have.

I want to build the value from scratch instead of patching it in place. I create a fresh `CapaDatosProcesos.SyncOptionsC`, turn slots 0 to 9 off with `SetOption`, and assign its `Label` to `.NuevosPermisos`. Resizing the existing array would also avoid the crash. But the permissions are probably meant to be kept in the same label form that `SyncOptionsC` produces elsewhere. Building through that class keeps the encoding in one place, and the result no longer depends on the prior value. I still need to check that the property's type accepts `Label`. I also need to check every other reader that indexes `NuevosPermisos` directly, since those probably need the same treatment.

A test should reset an employee whose permissions are Nothing and one whose permissions are too short. In both cases it should check that no exception occurs and that slots 0 to 9 read as off. It should also check that the later fields still end up at their defaults.